Kitchen order tickets and bills come out wrong when order text contains characters that mean something in HTML. An item called "Fish & <b>Chips</b>" prints in bold or mangled, and customer notes with angle brackets are read as page markup instead of being printed. Separately, a KOT fails to print at all when an item's quantity is fractional (1.5) or arrives as text ("2"). Names, notes, table, order and outlet details should print exactly as entered, and a KOT with an odd quantity should still print every item. The kitchen cannot miss orders because of odd input.

Right now `GenerateKOTHtml` and `GenerateBillHtml` build their pages by putting raw strings straight into interpolated HTML. That covers the outlet name, KOT and order numbers, order type, table, date and time, customer notes, outlet address and each item name. Any `&`, `<` or `>` in that data is read by the print renderer as markup. A note such as `<img src=x onerror=...>` becomes an element, and an item name with `<b>` turns the rest of the line bold. The fix belongs where the text meets the HTML, not where the data comes in. The same order data is probably used elsewhere as plain text, so rewriting it on arrival would damage it for those uses.

I'm going to wrap every string interpolation in both templates with `WebUtility.HtmlEncode`. It is in `System.Net`, which only needs a using directive and no extra dependency. A templating library would also escape by default, but that is far too heavy for two small fixed pages. Hand-replacing a few characters would be easy to get wrong, and `&` has to be escaped first. Encoding at each interpolation also makes it clear on every line that the value is text. The item lines in both methods need the same treatment as the header fields. The `₹` and the `F2` total in the bill are produced by our own code, so they can stay as they are. The null-or-empty checks on table, notes and address stay in place. Encoding happens only inside the branch that prints the field.

The KOT quantity problem comes from `qtyProp.GetInt32()`. It throws when the JSON number is 1.5, and it also throws when the value is the string "2". Either error aborts the whole ticket. I'll check `ValueKind == JsonValueKind.Number` before reading, then read with `GetDecimal` and cast to `int`. A fractional value is truncated toward zero, so 1.5 prints as 1. Anything that isn't a number falls back to the existing default of 1. That means "2" prints as 1x Coffee, not 2x. Parsing numeric strings would be a separate decision about what the backend promises. What matters here is that the item appears on the ticket at all instead of the kitchen getting nothing.

To test these methods directly, I'll make both `internal` instead of `private`. The test project then needs access to internals. It probably needs an `InternalsVisibleTo` entry, and that still needs a look in the project setup. The tests construct `PrintHandler` with `null!`. That only works if the constructor stores its argument and the generators never touch it, which I should confirm before relying on it.

The tests should pin down behaviour on both pages. For an order whose item is named "Fish & <b>Chips</b>" with quantity 2, neither page may contain a literal `<b>`. Both pages must contain `2x Fish &amp; &lt;b&gt;Chips&lt;/b&gt;`, which also confirms that the ampersand is escaped only once.

For notes that hold an `<img ...>` tag, the KOT must show the escaped form `&lt;img ...&gt;`, and neither page may contain a raw `<img`. For a KOT with a Tea item at quantity 1.5 and a Coffee item with quantity "2", the test should check that "1x Tea" appears and that Coffee still prints, with no exception thrown.